The signature-checking service and its interface are misspelled across the troubleshooter: "Siginture" and "Signiture" instead of "Signature", and a method reads "IsCertInstlled". These names spread into every plugin that resolves the helper, which makes the code harder to search and read. The spelling should be corrected everywhere. The behaviour of any check or fix must not change.

The WebView2 checker keeps a field `_signitureHelper` typed as `ISigintureHelperService`. The constructor resolves it from the service provider, and the fix path uses it to decide whether the downloaded bootstrapper may run. If `IsSigned` returns false, the exit code is set to -1 and the process is never started. The VCRedist and DotNetAssemblies plugins use the same misspelled interface. The service class lives in a `SignitureHelper` namespace and has an `IsCertInstlled` method. Because the resolver looks up the interface by type, the rename only works if the interface, the implementation, its namespace, and every `Resolve<>` call agree. It has to happen across the whole solution at once. A partial rename leaves either a build error or a resolve that returns null.

In this plugin the work is the field, the `Resolve<ISignatureHelperService>` call and the `IsSigned` call site. The signed-or-skip logic stays exactly as it is. The service registration and any `using` of the old namespace still need a look, and so do callers of `IsCertInstalled`. For tests: the solution builds, the provider resolves `ISignatureHelperService` to a non-null instance, and an unsigned bootstrapper still gives exit code -1 without running.